Two problems in payment response handling need fixing.

First, an RPP gateway answer that reports a payment as paid is trusted even when its checksum does not match. Such an answer should send the candidate to the failure page and leave the registration unpaid.

Second, the ICICI response handler loses data. The "TPS" value overwrites "RS", so the stored transaction details keep the wrong RS and no TPS at all. Both values should be saved as received, so that transaction records stay accurate for reconciliation.

The RPP return page decrypts ENCDATA into a cls_payment object and uses its STATUS without checking the CHECKSUM field. If ENCDATA is absent, it fails on the null before reaching any redirect. In the ICICI handler, the loop that copies posted fields has a "TPS" branch that assigns to obj.RS. Whichever of RS or TPS is copied last therefore wins, and the model class has no TPS property to hold the value. The Details JSON written to tbl_Transaction probably ends up with a wrong RS and no TPS.

For RPP, I'll recompute the checksum with the existing Examination_Payment.CreateMD5 helper from the decrypted fields. On a mismatch I'll redirect to PortalUrl + "Failed.aspx", the same failure target used elsewhere, rather than adding a new error page. A missing ENCDATA gets the same redirect. For ICICI, I'll add a TPS property to the model and point the branch at it. That is the smallest fix, and it keeps the serialization into Details unchanged.

The tests should pin down the observable outcomes. In the RPP test, I'll queue a normal paid answer for RP3009, then one with a bad checksum, probably through MarkPaid's optional checksum argument. PayByRpp(39) must end at /Failed.aspx, and Registration("3009")[1] must stay empty, so nothing is marked paid. The ICICI loop will post RS="SIG" and TPS="Y". Besides Action and Form_No, it will assert that JSON_VALUE(Details, '$.RS') and '$.TPS' read back as "SIG" and "Y". Distinct values matter here: with identical values the test would pass even if RS and TPS were swapped.